The file that holds ArenaBuff imports a long list of namespaces and static types it does not seem to need: Gs2, Firebase, JsonFx, MarchingBytes, Unity UI and networking, GoogleSheet and several static and alias imports. That ties a small data class to SDKs and helpers the project is moving away from. It should depend only on what it actually uses.

Right now the file opens with about thirty using directives. They cover the Gs2 SDK models and Gs2Manager, Firebase, JsonFx, MarchingBytes and several UnityEngine namespaces. There are static imports of ExtensionMethods, FBConstants, Arena.FBConstants, GoogleSheet, FirebaseMP.RS and UnityEngine.Debug, plus aliases for ConfigBase.C and UnityEngine.Random. Alongside this, the online layer (FirebaseMP), GameManager and ConfigManager are being rewritten on LitJson and plain Firebase. Any of those old imports that points at a type or namespace that no longer exists stops the file from compiling, even if ArenaBuff never uses it. So I'm cutting the list down to System, System.Collections.Generic and LitJson, which is probably all ArenaBuff relies on.

I'm not simply deleting the imports that look unused, because the aliases and static imports can hide real uses. An unqualified Random, Log or C in the body would stop resolving. So would a helper from ExtensionMethods or a constant from FBConstants. I still need to check the class body for these and qualify any that turn up. The compiler will catch them rather than silently rebinding them: Random would fall to System.Random, which has no static Range. The test is that the project builds without the dropped SDKs and that ArenaBuff still parses and applies buffs as before.